When the application runs under a culture that uses a decimal comma, such as es-CO, the fractional amounts stored for Fasecolda guide models are written to the database incorrectly. A value like 28900.5 or 2.25 can get formatted with a comma. Inside the generated SQL that either breaks the statement or splits the number. Saving, fully updating or partially updating a model's valor should store exactly the number the object holds, whatever the thread's current culture. Prices and valuations must not be silently corrupted on Spanish-locale servers.

The DAO for FasecoldaCambiosGuiaModelo builds its INSERT and UPDATE statements by concatenating text. The valor field is a floating-point value. It is rendered with valor.ToString("F50") and then has its trailing zeros trimmed, as the nearby comment explains. That happens in three places: the partial update guarded by EditableFields.Contains((int)Fields.valor), the full update, and the VALUES list of the insert. ToString with a format string but no provider uses the current thread culture. Under es-CO the decimal separator is a comma, so 2.25 comes out as "2,25" followed by zeros, trimmed to "2,25". Placed unquoted into SQL, the comma either reads as a column separator or breaks the statement. The trim also relies on the separator: a whole number keeps a trailing comma instead of a dot.

The smallest fix that keeps the existing literal shape is to pass CultureInfo.InvariantCulture to each of those three ToString calls. The output then always uses a dot, and the trailing-zero trim works as the comment describes. I could switch the whole DAO to parameterized commands, but the class and its siblings are built around string-built SQL. That would be a far larger change, so I keep the formatting approach and only pin the culture. I write the namespace out in full at each call instead of adding a using, so the edit stays local.

Edge cases: whole numbers still end with a trailing dot, which SQL accepts as before. Negative values keep their minus sign, since that does not vary between these cultures in the way the separator does. The guia class, with _Field_valor and _Field_valorUM, probably has the same culture-dependent formatting and needs the same treatment. That is in another file, and I should check every double-to-SQL spot in the Fasecolda DAOs for the same pattern. Separately, the text fields in related DAOs are moving to Value(...) so that null strings are saved as empty. This file's insert already uses Value(modelo), but its update paths still call modelo.Replace and estado.Replace directly, and they probably deserve a look as well.

A test should set Thread.CurrentThread.CurrentCulture to es-CO, then save a guia with valorUM 1250.5 and update its valor to 2.25. It should also save a modelo with valor 28900.5, reload all of them, and assert the exact values. The original culture must be restored in a finally block so other tests are not affected.